Some control names in the weather screens say the wrong thing about what the control is. In the weather dialog, the two text boxes for the location and for the city and state are named with the prefix used for buttons, next to the real OK button. In the weather control, the main picture box for the current-conditions icon has the prefix used for the rich-text boxes. Anyone reading or changing this code is misled about what each field holds. The names should match each control's type and the naming used elsewhere in these screens. Nothing should change in how the dialog or the control looks or behaves.

In the weather dialog, `InitializeComponent` builds an `Elegant.Ui.Button` called `cmdOK`, two `Elegant.Ui.TextBox` fields called `cmdZipCode` and `cmdCity`, a label, and two radio buttons `optFahrenheit` and `optCelsius`. The `cmd` prefix is right for `cmdOK` but wrong for the two text boxes. `frmWeather_Load` selects and focuses `cmdZipCode`, and `cmdOK_Click` reads its `Text`, checks it with `IsValidUSZip`, and copies it into `ZipCode`. In `ctrlWeather`, the current-conditions image is a `System.Windows.Forms.PictureBox` named `rtbIcon`. It sits among `RichEdit50` fields that really are `rtb` controls, while the forecast pictures are already called `picDay1` to `picDay4`.

Each screen already follows a convention: `cmd` for buttons, `opt` for radio buttons, `rtb` for rich edits and `pic` for picture boxes. These three fields are the exceptions. I will rename the text boxes to `txtZipCode` and `txtCity` and the picture box to `picIcon`, which matches that scheme. I considered only adding comments, or renaming just one of them. That would leave the misleading names in the code, and it is the names that people read.

In each file the rename has to reach every use. That means the field declarations, the construction in `InitializeComponent`, the property assignments, the designer section comments, the `Controls.Add` calls, and, for the picture box, the `ISupportInitialize` `BeginInit`/`EndInit` casts. The `Name` property strings should change too, to "txtZipCode", "txtCity" and "picIcon", so the designer and runtime names agree. The `Id` GUIDs, locations, sizes, tab indexes, screen-tip texts and the `Visible = false` on the city box stay as they are. Outside the designers, the weather-loading code sets `WaitOnLoad` and `ImageLocation` on the icon, so that has to use `picIcon`. The dialog's load and OK handlers have to use `txtZipCode`.

There are some risks to check. `rtbIcon` is a public field on `ctrlWeather`, so any other class that reaches into the control by that name will stop compiling. I need to search the whole project for it rather than assume the loader is the only user. The same goes for anything that finds controls by their `Name` string, such as a `Controls.Find` call or a resource file keyed by control name. Changing "cmdZipCode" to "txtZipCode" would silently break a lookup like that, so any such references probably need the new strings. If a .resx sits beside either form, it needs a look for entries under the old names.

This is a rename and not a fix. The logic in `cmdOK_Click` keeps exactly the same conditions and assignments, and only the field it reads changes. I am deliberately not changing any behaviour here, and any question about that handler belongs in its own change.

A test should confirm that both projects build with no remaining references to the old names. When the dialog opens, the location box should have its starting text selected and hold focus. Pressing OK with a value that passes `IsValidUSZip` should return that text in `ZipCode` and set `Fahrenheit` from the Fahrenheit option. Loading a forecast into the weather control should still show the current-conditions icon in the same place and size.